Rows in the provider explorer list never show their hover highlight. The pointer-over style for a row has no visible effect, so users get no feedback about which item they are pointing at. Rows should highlight on hover while the whole row, padding included, stays clickable.

BuildItemRow creates each row as a Border and sets Background = Brushes.Transparent in the object initializer, which makes it a local value. The transparent brush is there on purpose: with no background, only the content would be hit-testable, and hovers and taps on the empty padding would be missed. But a local value outranks anything a style sets, so the pointer-over style's background setter loses to it and the hover brush never appears. That is the cause.

Dropping the background would bring back the hit-testing gap, and handling pointer enter and leave by hand would duplicate what the style already does. Instead I keep the transparent brush but set it with SetValue at BindingPriority.Style. The row stays hit-testable, and, as I understand the priority rules, the pointer-over style can now replace the brush and let it return when the pointer leaves. I am updating the comment to explain why the priority matters so nobody turns it back into an initializer. BindingPriority probably needs its using directive, so I will check the imports. A test should hover a row and assert the background changes, then assert it returns to transparent once the pointer leaves and that taps on the padding still register.